In the order-status test fixture, the ship and bill addresses use the last name "Doe" and the phone number "555-555-1333". That number looks like a real one, and the name does not say what the test is for. The fixture should use clearly fictional placeholder contact data that fits this test's purpose.

This test builds a WeFulfillITOrder with empty Items, a fresh Totals, and two AddressInfo entries, one of type "ship" and one of type "bill". It asserts that manager.CreateOrder returns a non-empty Guid. It then calls SaveOrderStatus with a literal order id and "In Progress". Both addresses carry LName "Doe" and Phone "555-555-1333". That number uses a full ten-digit form, so it could belong to a real subscriber. I want a value from the reserved fictional 555-01xx range, so I'm using "555-0100". I'm also changing LName to "Status" so it is obvious which test created the row when someone reads the stored data.

Nothing in the visible lines depends on these exact values. The Guid assertion and the SaveOrderStatus call don't read the name or phone. Other tests in the file, or anything that checks stored address data, probably shouldn't rely on "Doe" either, but I'll search to be sure. Both entries keep the same values so ship and bill stay consistent. The assertions stay as they are.